FormSummary still calls FormMain members through opaque names: method_6(), gcontrol11_1, and struct37_0[...].method_13(...). FormMain is being given descriptive member names, and other forms are being updated to use them. FormSummary has to follow, or it will stop compiling. Its behaviour must stay exactly the same. This includes the run-state gate before exporting, the large-image toggle, and the check for whether an object id exists in a column.

FormSummary's two export paths each start with a gate. If formMain.method_6().method_0() is true, they call method_40() on that same object and skip the export. Initialization checks gcontrol11_1.genum4_0 against FormMain.ExportMode.Alternate to decide whether to call UseLargeImages. The section loop skips an entry when struct37_0[entry.Column].method_13(entry.ObjectId) is false. FormMain now exposes these members as GetRealtimeRunManager(), tabStrip2 and shapeNameIndexes. The name-index structure offers Contains rather than method_13. So every old reference here is a compile break, not a change in behaviour. ScenarioManager and FormShapeUnion already use GetRealtimeRunManager(), and ScenarioManager also uses tabStrip2.

This is a pure rename. I keep the calls on the returned manager, method_0 and method_40, as they are, since that class has not been renamed. I don't add caching or restructure the gates, so the evaluation order and the number of calls stay identical. I still need to check that Contains on shapeNameIndexes keeps method_13's semantics for an absent id. The noToAll prompt path depends on that result. A build plus a quick run of both export paths and the large-image mode should be enough to confirm that nothing changed.